The streaming graphics client loses or garbles objects in several situations. When an update switches an object to a texture the client does not yet hold, the renderer is told about the change right away but the texture is never fetched. An object whose mesh is cached but whose texture is not can reach the renderer without geometry. With an in-process connection, a reply can come back before the client has noted everything it is waiting for. After the scene is cleared, floors and texts with the same ids are not shown again. Objects should always arrive complete and consistent.

Today the client handles an incoming object by checking each missing piece in turn. If the mesh is not in `meshes`, it records the object in `missingMeshData`, marks the mesh in `requestedMeshData` and sends the request at once. Only after that does it check the texture. On an in-process connection the answer can arrive before `Send` returns. So `HandleMeshData` may run while the missing texture is not yet recorded, and the object gets added without waiting for it. The de-duplication is also split: a `ContainsKey` check, then an assignment, in the add handler. Two threads can both pass the check.

I want each request helper to own its de-duplication. `RequestTexture` and `RequestMeshData` will do a `TryAdd` on `requestedTextures` or `requestedMeshData` and send only when that add wins. This gives a single atomic gate, and the callers no longer need their own checks. The add handler then records everything that is missing first, mesh and texture both, and sends the requests last. I keep two booleans for this and don't interleave the sends again. The comment on `RequestTexture` says a texture is requested once until it arrives. That probably depends on the entry being dropped when the texture comes in, and I still need to confirm that.

Updates have two holes. First, when the `TextureId` changes, `TextureChanged` fires even if `textureManager` has no such texture, and nothing ever requests it. I'll keep such objects in a new dictionary keyed by object id and request the texture. When the texture arrives, `HandleTexture` raises `TextureChanged` for every entry whose `TextureId` matches. A negative id, or a texture already held, still fires the change immediately. Second, a changed `MeshId` with the mesh not held was only requested when nothing was in flight. The object was never noted as waiting. Now it goes into `missingMeshData` each time, and the request helper handles de-duplication. The `needsUpdate` loop in `HandleMeshData` then takes the object back out of `missingMeshData` when it applies the geometry. Otherwise the entry would linger, and a later texture arrival would skip the object.

There is another gap in `HandleTexture`. An object whose mesh was already cached waited only for its texture, and nobody ever set its `MeshData`. It reached `pendingAdds` with no geometry. When the object is not in `missingMeshData`, its mesh must be in `meshes`, so I assign `meshes[mo.MeshId]` before queuing the add.

The bookkeeping needs the same care as the existing dictionaries. A remove notification must also drop the object from the pending texture changes, or a late texture would raise `TextureChanged` for an object that no longer exists. `SceneCleared` must clear that dictionary as well. `SceneCleared` also kept `floors` and `texts`. The observers' scene is emptied at that point, so the client probably treats re-sent ids as already known and never shows them again. I'll clear `floors`, `texts` and `textsWithLine` too, and fix the comment. `meshes` and `requestedMeshData` stay, so cached meshes are still reused. Separately, the server's scene request has to send texts with a line, which it currently skips.

For tests, I'll record every observer call on the mesh observer, together with the object id, the position count of its `MeshData` and its `TextureId`, and stream the scene through `InProcessConnection`. The tests should show three things. An object with a cached mesh and a missing texture is added once, with positions and the right texture. An update to an unknown texture yields exactly one `TextureChanged`, carrying the new id, after the texture arrives. Texts with a line reach a client that requests the scene. Ideally, another test checks that after a scene clear, re-added floors and texts show up again.